The generated serializer code wraps every member read in the Write methods in a cast to the type the member already has. Examples are a cast to ulong on unlock_chest_id, to Prop on cost_material, and to int on version. These casts do nothing, but they add noise to every message type and probably set off redundant-cast warnings in the IDE and analyzers. That makes real warnings harder to spot. I want the Write methods to read each member directly, and the bytes written for every message must stay exactly the same.

Every Write method in this file has the same shape. It first rejects any instance whose runtime type is not the exact message type. It then copies each member into a typed local such as __unlock_chest_id, __cost_diamond, __unlock_tower_info or __cost_material. It compares that local to default(T) or to null and only then writes a field header and the value. The copy into the local always carries an explicit cast to the local's own type, for example (ulong)instance.unlock_chest_id or (TowerInfo)instance.unlock_tower_info.

The cast is probably an artifact of whatever emits these methods. That code writes the same template for every member without checking whether a conversion is needed. When the member type and the local type match, the cast is an identity conversion. It changes nothing at runtime, but it makes each line read as if a narrowing or reinterpretation were going on. That is exactly what a reader of serialization code should be able to trust is not happening.

I would drop the cast and keep everything else. I do not want to remove the locals and write instance.member straight into the default check and the Write call. The locals keep each member read down to one, and they keep the structure the comments describe, such as skipping zero for unlock_chest_id and version. Removing the locals would be a wider rewrite for no gain. I also do not want to fix this by suppressing the warning: that hides the noise without making the code clearer. The same pattern probably appears in the other generated files and in the generator itself, so those need the same treatment. Otherwise the next regeneration brings the casts back.

The one thing I have to confirm is that every member really is declared with the same type as its local. If a member were a different numeric type, the old cast could have been doing a real conversion. Removing it would then either fail to compile or, where an implicit widening exists, give the same value, as with uint to ulong. For the reference types Prop, TowerInfo and PlayerTreasureChestInfo, a base-typed member would stop compiling instead of changing behaviour quietly. So a clean build is strong evidence, but I still want to look at the member declarations.

Behaviour at the edges has to stay the same. Zero values for the ulong, uint and int fields are still skipped. A null cost_material or unlock_tower_info still leaves its field out. A non-null cost_material whose fields are all default is still written as header 18 with a zero length. Negative int values such as cost_tech_point = -1 still go through WriteInt32 as a ten-byte varint, nine 0xFF bytes and a final 0x01. The exact-type check that throws through TypeModel.ThrowUnexpectedSubtype is untouched.

A test should pin the wire bytes down. It should serialize a few instances and compare the output to known sequences: cost_diamond = 150 starting with 0x10, unlock_chest_id nonzero starting with 8, and cost_material set but empty giving 18 then 0. It should also check that cost_tech_point = -1 gives the ten-byte form and that all-default messages write nothing for those fields. A round trip through the reader should give back equal values. Running this before and after the cleanup, the bytes should match exactly.